When an employee record is created or updated with an appUsername, the username is looked up across all active users, whichever company they belong to. An employee in one company can therefore be linked to a user account that has no role in that company. This does not match the user listing, which only shows users who hold a role in the company. Linking should succeed only for active users who hold a role in the employee's company. Any other username should be rejected with the existing validation error.

Right now ResolveUserAsync takes only the connection, the username and a cancellation token. It looks up app_user by the trimmed username, requiring is_active and not is_deleted, and checks nothing about the company. The comment above the query admits this and says it differs from LoadUsersAsync, which only lists users holding a role in the company. The caller already has companyId, since it passes it to ResolveDesignationAsync and the department lookup just before. So all that is missing is passing it through and using it.

I'll add a companyId parameter and keep the app_user filters. I'll add an EXISTS over user_role where user_id matches, company_id equals @CompanyId, and the row is not deleted. This mirrors how the comment describes LoadUsersAsync. I should check that LoadUsersAsync uses the same user_role condition so the two agree exactly. EXISTS is better than a join here: a user with several roles in the company would produce duplicate rows from a join. That would only be hidden by ExecuteScalar, and EXISTS states the intent more clearly. Case handling stays as it is. Only trimming happens, and changing case-sensitivity is a separate decision. The outdated comment gets replaced by one that says the two now match.

The error message stays the same, "is not an active user." A user who is active but has no role in the company will now get that message. It's slightly imprecise, but I'm leaving it alone. Tests should cover four cases: a user with a role in the company resolves; an active user whose roles are only in another company is rejected; a user whose only role row here is deleted is rejected; and a blank username still resolves to null with no error.